The in-match charge meter and the network charge sync read and write different game-data keys for the same per-team shot charge, so the meter probably does not follow the value the sync layer writes for the remote player. All of them should agree on one set of per-player keys. This file also has to build now that the gameplay and match signals are grouped into static classes rather than namespaces.

Right now HandleFloatUpdated picks LeftChargeAmount or RightChargeAmount, and LeftStarChargeAmount or RightStarChargeAmount, based on whether Team is FieldSide.Left. The network charge code writes ChargeBarValueLeft or ChargeBarValueRight into GameDataRepository instead. These are separate enum members, so the extrapolated remote charge probably never reaches this meter. I'm moving everything onto one per-player naming. Left maps to ShootChargeAmountPlayer1 and MaxChargeAmountPlayer1. Any other side maps to the Player2 keys, which still includes Undefined, exactly as the ternary does today. The network code will use the same shoot-charge keys. The redundant cast to GameDataType stays; it's harmless.

The signal types are now static classes, so the imports for Signals.Gameplay and Signals.Match become using static directives, and the handlers keep their unqualified names. I still need to check the remaining callers for any use of the old enum members. I also need to check for name clashes like the one that forced a global:: qualifier on Match.FieldSide elsewhere. A test should set the Player2 shoot-charge key and check that the right-side meter updates, and check that the remote charge written by the network sync shows up on the meter.